For the PAN company, saving a contractor with a town filled in but no country still goes through. The warning already speaks of a missing town or country, and the number gets assigned wrongly. Both fields should be required before any contractor number is drawn.

At present, when both `a` and `r` hold and `idfirm` is "PAN", the code checks only `DN[4]` (the town) with `IsEmpty`. If it is empty, it shows "Nie wypełniona miejscowość lub kraj." via `ShowM`, moves focus to the "miejsce" cell with `PanelSetCurrentCell`, and sets `result` to false. The message already names the country, and the country is also part of the numbering key. Yet an empty country is never checked, so the save goes on and draws a bad number. I'll extend the condition with an `IsEmpty(DN[5])` check, which I take to be the country field, and update the comment to match.

Keeping one combined branch means the message and the abort path stay the same. Focus still goes to "miejsce" even when only the country is missing. A separate branch would let me move focus to the country cell, but I don't know that cell's name here, so it is worth a look. Tests should cover four cases: town empty, country empty, both empty, and both filled. The first three should return false with no number drawn, and only the last should proceed.